In LoadAllProductDetail and ClearAnalyseDetail, the SQL statement is built up in a local called just `text`. That name says nothing about what the string holds, which makes these query-building methods harder to read and review. The variable should be renamed so its role as the command passed to SQLiteHelper is obvious. The queries, the filters and the behaviour must stay exactly the same.

Both methods start from a base statement returned by MemoryAccess.DecryptString. When the type name or name argument is non-blank after Trim, they append a formatted filter clause, with single quotes in the argument doubled. LoadAllProductDetail then passes the result to SQLiteHelper.ExecuteDataset and stores Tables[0] in ModelClass.GetInstance().ResultListTable. ClearAnalyseDetail passes its string to SQLiteHelper.ExecuteNonQuery inside a try and sets IsDeleteSuccess to true if that call succeeds. Nothing is broken. The only problem is that the local `text` hides the string's purpose, and these methods are where someone reviewing query construction will look first.

I'm renaming the local to `commandText` in both methods. That matches the usual ADO.NET term for the SQL handed to an execute call. I'm not restructuring the concatenation or moving to parameters here, because this task is about readability, and mixing in behavioural changes would make the rename harder to verify. The rename is purely local, so no callers or other files need to change. The DecryptString offsets, the quote escaping, the Trim checks and the try/catch all stay as they are. Other methods in the class probably use the same pattern and could be renamed later, but I'm limiting this to these two. A test, if one is wanted, would check that both methods produce the same SQL and results for blank and non-blank arguments, including inputs that contain apostrophes.